Several local names in the VR stereo shader state no longer describe what they hold. A field called `previous` stores only the right-eye remap, even though it sits beside `previousLeft`. A variable called `transform` holds a rotation. The accumulator named `right` in the culling projection holds the widest horizontal extent of both eyes. A flag named `multiplyProjection` marks which entries get negated. Anyone reading or reviewing this stereo math is likely to misread it. Please rename these so each name matches its meaning, with no change at all to rendering behavior.

The class keeps two matrices for change detection, `previous` and `previousLeft`. The doc comment above them already says they are the last uploaded right and left remaps. The comparison loop checks `rightTransform` against `previous` and `leftTransform` against `previousLeft`, then copies both back when anything differs. So `previous` is the right-eye copy, and the bare name makes that asymmetry easy to get wrong. Someone could, for example, compare the left matrix against it. I'll rename it `previousRight` so it reads as a pair with `previousLeft`.

In the offset preparation, the local `transform` is `camera.transform.rotation`, a quaternion. The comment says only the rotation is applied, and the name `transform` works against that and invites confusion with `camera.transform` itself. Calling it `rotation` makes the three multiplication lines say what they do.

The culling projection loops over both eyes and four corners. For each eye it tracks the largest absolute x over z plus a pose term, and the same for y. The x accumulator is named `right`, but it takes `Mathf.Abs(eyeSpace.x)` across both eyes. It is a symmetric horizontal half-extent, not a right edge, and it is later divided by `vertical` to form the aspect ratio passed to `Matrix4x4.Perspective`. Renaming it `horizontal` pairs it with `vertical` and fits the comment about producing a centered, opposed FOV. I'm deliberately not touching the math, including the `/ 0.1f` pose term or the union-of-frusta choice. This is only about naming.

In the unflipped eye matrix loop, the boolean picks which of the 96 entries are negated. For indices of 64 and above it picks those where `i % 16 / 4 == 1`. Between 32 and 63 it picks those where `i % 4 == 1`. Nothing is multiplied by a projection there. The effect is simply a sign flip, so `negate` is the honest name. I considered recomputing these entries as a real matrix multiply with a flip matrix to justify the old name. That would change floating-point behavior and add cost, so the rename is the right scope.

All four names are private fields or locals, so nothing outside this class should reference them. Still, a quick search for `previous` within the file is worth doing so that no other use of the field is left pointing at the old name. The same kind of cleanup applies in the test overrides code, where `unknownDreamPose` actually means the pose is one of the three known dream poses. It becomes `dreamPose` at its declaration and its three uses. That rename keeps the negation in the landmark-focus condition intact, so behavior there is identical too.

Since this is purely a rename, the tests should show that nothing moved. The stereo remap upload should still fire on the first frame and whenever either eye's matrix changes by more than the existing threshold, and not otherwise. The culling projection for fixed eye data should come out bit-identical. The unflipped matrices should negate exactly the same indices as before. Existing capture-pose render tests, including the dream poses, should pass unchanged.